Several viewer bridge methods do not pass what the caller gives them to the page. getPhotoThumbnail calls the page with an empty argument list, so the page never learns which photo is meant. addOverlayObjects sends the objects but not the resource name. clearOverlayObjects sends nothing at all. getSnapshot makes no page call and returns null. Callers therefore get wrong or missing results. Each of these should reach the page with all of its arguments, and getSnapshot should return a promise that resolves with the page's answer.

The viewer class builds an argument list for each method and hands it to bridgeFunction.callFunction. Four methods get this wrong. getPhotoThumbnail never adds mapObject to the list. addOverlayObjects adds the list but not resourceName. clearOverlayObjects sends an empty list. getSnapshot does no bridge call and returns null. Each of these carries a doc comment or inline comment that describes the gap, which reads as a statement of the limitation, not a reason for it. So the fix is simply to add the missing arguments, in parameter order, and drop those comments.

For getSnapshot I follow the pattern already used by the neighbouring promise methods, openPhoto and getPhotoThumbnail. It calls callFunction with the async flag true and casts the return to Integer. It then builds a Promise<string>, sets its id from that integer and registers it with addPromise. The page later resolves it through doPromiseResultCallback. A separate path for snapshots would be harder to keep in line with the others. The page side probably has to accept the new arguments in this order; I still need to check that.

The tests use the fake page. For getPhotoThumbnail, the first argument must be the MapObject with the expected objectId. For addOverlayObjects, position 0 must hold the list and position 1 the resource name. For clearOverlayObjects, the resource name must come first. For getSnapshot, the view and options must be sent, and after doPromiseResultCallback runs with the answered id and a serialized data URL, waitFor must return that string.